Several UI test classes open market 101 by repeating the same steps: sign in, wait for the market list, find market 101's card, execute the go-to-market command, and wait for the Home tab. Each copy differs a little, and one waits for more than the others. Entering the market should be one shared test step that every test class can use and that hands back the loaded Home tab.

BackgroundTests has a private EnterMarket101Async that does these things in order. It signs in, waits for AllMarketsPage, waits for the card whose MarketId is 101, and executes GoToMarketCommand on the UI loop. It then waits until the MarketHomeTabViewModel is no longer busy and has content blocks. It returns nothing. MarketTests and MarketMapsTests write the same flow inline, and neither of them waits on IsBusy or the content blocks. I'm moving the helper into the AppTest base class as a protected method so every test class gets the same, fuller wait.

The method returns the Home tab view model. MarketTests needs that object to read IsRefreshing and OneShotSyncStatus. MarketMapsTests can just ignore the return value. BackgroundTests no longer needs the ViewModels using, and AppTest needs both ViewModels and Views. The extra wait could change the timing of MarketTests, because its first check expects the one-shot to have completed. Waiting for a loaded Home tab before that check should be harmless. The existing tests should still pass unchanged.